Two test classes each define their own private helper for reading the sprite name off a UI Image by GameObject name. The two versions are not the same. The shop tests' helper returns the Sprite object, so every call site adds .name. The gameplay tests' helper returns the name string directly. This duplication is easy to drift, and it makes assertions read unevenly across files. I want a single shared way for tests to ask "what sprite is this image showing". It should sit next to the existing text lookup, and both test classes should use it.

Right now ShopTests has a static Sprite(name) that finds the GameObject, gets its Image and returns the Sprite, so its assertions read Sprite("Level_1").name. GameplayTests has its own Sprite(name) that returns the sprite's name string. The two helpers share a name and a lookup path but have different return types, so code moved between the classes won't compile, or it reads oddly. The Play static class already exposes Text(name) for the same kind of lookup on Text components, so that is the natural home.

I'll add a public Play.Sprite(name) that returns the sprite name as a string, matching the gameplay variant. No shop test uses the Sprite object for anything except its name. Returning a string makes the comparisons against "stars3", "page2" and "gun9" direct. Then I delete both private helpers and switch every call site to Play.Sprite, dropping the trailing .name in ShopTests. The behaviour stays the same: the lookup is still GameObject.Find followed by GetComponent<Image>, so a missing object or a missing Image fails the same way as before. The gameplay loop that uses a null-conditional lookup on Bullet_i keeps its inline form, because it tolerates absent bullets and the helper does not.

There is no new behaviour to test. The existing assertions act as the check: the level star sprites, the page image, the shop gun icon, and the bullet on/off states should still pass unchanged once they go through the shared helper.